Deleting a selection in the word processor doesn't actually remove anything, because the transaction only records where the selection was. Undoing a delete that covered a page break inserts a literal marker string rather than a page break. Delete and its undo should both work, with the selection restored on undo.

Right now `Perform` builds a `WpTransaction` holding only a `WpSelectionMarkerAction`. The delete action is never appended, so nothing happens to the document. `UnperformAction` also calls `Selection.Replace(_text)` no matter what `_text` contains. When the saved text is the "__PAGEBREAK__" marker that `PerformAction` records, undo therefore puts that literal string into the document instead of a page break. I'll append a `WpDeleteAction` after the marker. The order matters because undo should restore the deleted text first and then put the selection back.

For that ordering to work, `WpSelectionMarkerAction` needs real behaviour. On both perform and undo it should call `Selection.SetSelection` with the stored start and end indices and their after-char flags. Undo in `WpDeleteAction` checks for the page break marker and replaces the selection with a new `PageBreak`. A test should delete a range that includes a page break, then undo, and check that the page break paragraph returns and that the original selection is restored.